The overload of the product-type lookup that accepts an order field ignores it. It returns the same unordered results as the plain key lookup, so callers get product types in no defined order. The results need to come back sorted by the requested field, with matching and child expansion by scope working as before. Separately, a single-record load leaves its data reader open, which can block later commands on the same connection.

Right now the ordered lookup just forwards to FindByKey(conn, field, fType, keyValue, scope) and never uses orderfield. I can't thread an ordering into FindByKey without changing its signature and every caller, so I'll build the query in this method instead. I'll take GetCommandText(field, fType, false, keyValue), append " order by " plus GetFieldName(orderfield), and copy the rest of the logic. String key values under FindType.InCompleteMatch get wrapped in "%" before binding @KeyValue. A null keyValue adds no parameter. Each row loads through LoadProductType. After the reader closes, scope decides whether GetProductTypeChild runs: it runs for AllDept and All, and LevelDept skips it. The reader must close before the child lookup, because that lookup reuses the same connection.

The other problem is in the single-item load near the top of the file, which never closes its reader. I'll close it after the read. A test should check that results come back sorted by the order field, that partial string matches still work, and that child expansion runs for AllDept and All.